In ShaftDataMgr, GetCollectCoin and UpdateSec use vague local names such as num, item and itemTwo, so readers cannot tell what each variable holds. Rename these locals to say what they contain, so the shaft data code is easier to read and maintain. Behaviour must not change.

GetCollectCoin builds a BigNumber named num, sets it from the stored collect value for the given mine type and index when that entry exists, and returns it. UpdateSec walks _shaftManagerData.Values using item for each inner collection and itemTwo for each element, then calls UpdateSec on each element. None of these names says what the variable is. The first variable is the collected amount. The outer loop goes over groups of managers and the inner loop over single managers, so collect, managers and manager fit, and they match the field names _shaftManagerData and .collect.

This is a local rename only. Scope and control flow stay the same, including the ContainsKey and null checks and the default BigNumber returned when there is no data. No signatures change, so no callers need updating. I keep the edit small and leave other methods alone. No new test is needed; existing behaviour around collect values and the per-second manager updates should still pass as it does now.